Editing an employee-style record through the view model does not flag the record as having unsaved changes. Changing the department, job title, first or last name, email or company updates the entity and the UI, but the screen never learns the data is dirty. Save prompts and enabled states therefore stay wrong. Every property setter on these view models should mark the record dirty when its value actually changes.

Right now each setter in this view model checks whether the new value differs, writes it to Entity, and calls RaisePropertyChanged. That is all it does. Nothing tells the base view model that an edit happened, so dirty tracking depends on some other path that these setters skip. The fix is to call AddConditionalIsDirty inside that same guarded block, right after RaisePropertyChanged, for DepartmentId, JobTitle, FirstName, LastName, Email and CompanyId. Because the call sits inside the inequality check, assigning the same value leaves the record clean. I could try to hook this up through a single PropertyChanged handler in the base class instead. But that would also fire for non-entity notifications. The explicit call keeps the rule local, and it matches how the other view models are about to be wired.

The same one-line addition goes into the Id setters of the sibling view models and the wizard's AuxiliaryDetail setter, so the behaviour stays consistent. I still need to check what the "conditional" in AddConditionalIsDirty depends on, probably a loading or initialisation state. Assigning values while loading an entity should probably not mark it dirty. Tests should pin down three things: changing each property sets dirty, reassigning an equal value does not, and populating during load leaves the record clean.